The Company Preferences dialog accepts any number as the default hours, including negative values or values above 24. The branch form already rejects these. Both places should enforce the same 0–24 range and show the same warning wording, so users see consistent rules.

Right now the branch form's validation checks that the default hours parse as a decimal and fall between 0 and 24. If not, it shows HRConsts.branchHoursMsg. The preferences dialog's btnOK_Click only checks that the text parses. It shows preferenceHoursMsg, which suggests "8 or 7.5" but states no bounds. So a preference value like 30 or -2 gets saved. The two messages have also drifted apart.

I'll add the same hours < 0 || hours > 24 check to btnOK_Click. Instead of keeping two near-identical strings, I'll rename branchHoursMsg to a neutral defaultHoursMsg, point both forms at it, and drop preferenceHoursMsg. Both the removed and the renamed constant need all other references updated, which I still need to search for. The endpoints 0 and 24 stay valid. Tests should confirm that 24 and 0 are accepted, that 24.01 and -0.5 are rejected in both places, and that non-numeric text still warns.